Picking orange for the second body paint (and for the main body) shows a golden-yellow preview instead of orange. That preview probably does not match the colour a later garage start applies for saved index 9. Preview and saved look should agree, so players see what they buy.

In this partial class of kontrol_deneme, the orange handler for the second paint layer sets araba2.color to (0.85, 0.64, 0.12, 0) in both branches. It does so when renk_deger2 is already 9, where it also hides the buy button, and when previewing, where it plays the spray sound and sets renk_deger2_anlık to 9. That RGB is goldenrod, not orange, even though the comment says turuncu. The main-body turuncu() has the same value, and its doc comment says the preview differs from what Start applies for index 9. So Start's colour is probably the right one and the previews are wrong.

I'll set both previews to (1, 0.55, 0, 0) and keep alpha 0 like the other colours. I'll leave the flow and the button toggles alone. I still need to check the Start colour table for renk_deger2 index 9 to confirm it uses the same value. A test should call the orange handler and compare araba2.color with the colour a fresh garage load applies when renk_deger2 is saved as 9.